Temporarily registering a Windows Update service from the update-searcher wrapper takes extra steps, and afterwards nothing records whether registration actually happened. I want one call on the wrapper that registers the service, accounts for admin rights, and records whether it was added, so cleanup removes only what was added.

The wrapper in WuaLib already has a way to remove a temporarily added service, and it exposes IsServiceAddedTemporarily. What it lacks is a matching entry point for adding one. Registering a service needs administrative privileges. A non-admin run should not fail hard; it should record that nothing was registered. The manager object is held as Manager, and the concrete UpdateServiceManager probably already has TryAddService(serviceId, isAdminRun) returning a bool. I plan to cast Manager to that type and store the result in IsServiceAddedTemporarily, rather than repeat the add logic here or throw when the run is not admin.

One edge case is Manager not being an UpdateServiceManager. The cast would then throw, so I need to check how Manager gets built. Callers doing a search against a specific service should use this method and let the removal step rely on the flag. A test should pin down that the flag is false when isAdminRun is false and follows TryAddService's result otherwise.